The test helpers and test bodies for the subcontract change-order calculations build their SQL in a mixed style. Some values go through `?` placeholders, while others (sub-project codes, print numbers, counts, flags, project codes in `where` clauses) are typed straight into the statement text. This makes the fixtures hard to read and easy to get wrong, and it is inconsistent with the sibling test files. Every value these tests write or filter on should be passed as a parameter, with the fixture data and all existing assertions unchanged.

Today the `Item` helper inserts into SubItemA with a statement that mixes placeholders and literals. The sub-project `'S1'`, the empty item number, level 1, unit `'m'`, `setDecimal` 2, the share and `dsctLock` flags, and an explicit `NULL` for `QtyDec` all sit in the SQL text. Only the project, sNo, print number, pubCode, name, kind and the numbers are bound. `Change` has the same mix for subChgMain, and the same goes for the SubItemB link inserts in `Items` and the cyclic-fee test. The `select`, `update` and resource inserts in the test bodies hard-code `'CO1'`, `chgCount=1`, `sNo=9999` and similar. To see which value lands in which column, a reader has to line up two partial lists.

The sibling test files are being brought to the same shape, so this one should follow: every column value becomes a `?`, and the arguments are listed in column order.

For the SubItemA insert, I also want to trim the column list to what the tests actually use. `eName`, `eUnit`, `memo` and `QtyDec` were only ever filled with empty strings or `NULL`. Binding those as parameters would just add noise. This does change one thing: `QtyDec` is no longer set explicitly to `NULL`, so it takes whatever the column default is. `ListWithResourcesAndDecimals` sets `QtyDec=4` on sNo 3 and then asserts decimal counts for rows it never touches. I still need to confirm that the SubItemA schema gives `QtyDec` no non-null default, so those assertions keep their current expectations. The empty-string columns deserve the same look, since any code that reads them might treat `NULL` differently from `''`. The SubChgItemA copy in `Change` still selects `eName`, `eUnit` and `memo` from SubItemA, so those copied values will now be whatever the default is instead of `''`.

I'm converting the statements rather than introducing a small fixture builder. A builder would hide the column names that make these tests readable next to the production SQL, and the other test files keep plain `Db.Run` calls too. The ad-hoc SubChgItemA row in the two-change listing test becomes twelve placeholders with twelve arguments. The `update ... sNo in (3, 4)` becomes `in (?, ?)` with both numbers bound.

The care points are counts and types. In `Item`, there must be exactly eighteen placeholders and eighteen arguments, in the same order as the column list. Values that were quoted literals must stay strings: `"0"` for share and `dsctLock`, `""` for `itemNo` and `Formula`, `"S1"`. Values that were bare numbers should be passed as numbers: `setDecimal` 2, level 1, sNo 9999, the pubDecimal digits, the resource cost and `QtyDec`. The change dates like `"2024/02/01"` were already parameters and stay as they are. I also have to check that `Db.Rows` accepts trailing arguments the way `Db.Run` does, because the reads of subChgMain and SubItemA now pass `"CO1", 1` and `"CO2", 9999`.

No behaviour of the code under test changes, so no new assertions are needed. The existing ones act as the check. `ReCalcCost1` should still return 1 for both counts and -1 for the cyclic fees. `preAmt`/`postAmt` should still be 540/584 and then 584/628. The added total row should still carry the total print number and kind `Z`. The decimal counts with and without a pubDecimal row should still match. If any of these shift, it points to a misordered argument or to a column default from the trimmed SubItemA columns, which I should fix rather than adjust the expectation.